The money arithmetic behind the calculations uses clsAppDouble for its rounding modes and operators, yet no test checks any of it; the current tests only check the form, such as the calculate button's colour. A wrong rounding direction or a broken mixed-type operator would quietly change commission and total figures. I want tests that fix the expected results for each rounding mode, including negative values and halfway digits, and for arithmetic and comparisons that mix clsAppDouble with Double and Integer.

Today MainFormTests checks form behaviour only, so nothing guards the numeric rules in clsAppDouble. I'll test the class directly rather than through the form. That keeps any failure pointing at the arithmetic and not at UI wiring. The rounding tests need to pin each mode's meaning. m_dblRound45 should round half away from zero: 17.5 gives 18, 17.49 gives 17, and -2.345 gives -2.35. m_dblRound56 should round 2.345 down to 2.34. m_dblRoundUpper should push 2.341 up to 2.35 and 651.2 up to 652, but leave an exact 651 unchanged. m_dblRoundLower should truncate -2.349 to -2.34, toward zero. Values like 2.345 are not exact in binary, so these cases also check that the halfway handling does not depend on float noise.

The second half should use a realistic scenario. Take a 1200 price, a 15% commission rounded to 180, and a 5% tax on that commission, 9. Chaining +, -, * and / with Integer and Double operands checks that the operator overloads exist, and putting an Integer on the left checks the reversed operand order for > and /, for example 1072 > objTotal and 2142 / objTotal. It also checks that =, <>, <, <=, > and >= behave consistently. If some of these overloads are missing, the test will not compile, and clsAppDouble will probably need them added. I still need to check which ones already exist.